The two GetTripJournal lookups in the SQLite trip upload database layer, one by vessel ID and one by journal ID, hold the result in a local called "journals" before returning it. The name suggests a collection, but only one TripJournal comes back. Tidy both methods so they read plainly, with no change in behaviour.

Both GetTripJournal overloads await m_dbSQLite.FindAsync<TripJournal> with a predicate, one on VesselID and one on TripJournalID. Each stores the result in a local named "journals" and then returns it. FindAsync gives back a single TripJournal, as the Task<TripJournal> return type shows. The plural name misleads a reader into thinking a list is involved, and the extra variable adds nothing. I'll return the awaited call directly in both overloads.

I am keeping the await rather than returning the task from FindAsync without it. That keeps the async shape the rest of this class uses and avoids any question of whether the task types match. The predicates and signatures stay exactly as they are, so callers need no changes. A test only needs to confirm that each overload still returns the matching journal when one exists. It should also confirm whatever FindAsync yields when none matches, probably null.